In the channel import code, the loops that pick the batch signal file copy each loop variable into a throwaway local tS and use only that copy. This redundant aliasing makes the lookup harder to read. Tidy it up while keeping exactly the same file-selection behaviour.

Both loops over batchSignalFileList start by assigning batchSignalFile to a local tS and then use only tS. In the first loop, the check is that tS ends with ext, which is set to SignalExtensions.extImporting on at least one branch. In the per-batch loop, the check is a case-insensitive test that the path contains the directory separator, then the batch ID, then a dot. Either way, the matching entry is stored in BatchSignalFile and the loop breaks. The copy adds nothing, since a foreach variable of type string cannot be reassigned and the copy is never changed.

I'll remove tS and use batchSignalFile directly in the condition and in the assignment. I'll leave the logic alone: EndsWith, the ToLower comparison, the bOne guard and the break on the first match all stay the same. This is a readability change only, so existing tests on how the signal file is chosen should pass unchanged, including the first-match-wins and case-insensitive ID cases.